In the pre-operation window that confirms a table's guest count, the guest count goes by the vague name `num`: in the success delegate's parameter, in the private field, and in the constructor parameter. Next to names like `tableNo` and `useepno`, it does not read as the number of diners, so the code is harder to follow and maintain. Please give it a clear name that says what it holds. Behaviour must not change.

The window holds a private field `num`. The constructor takes a parameter that is also called `num` and copies it in with `this.num = num`. The constructor writes that value into `TxtMemberNum.Text`, and it checks `num == 0` in the branch that locks the text box when `Public.choosepayment == 1` and the table number contains a dash. The `OnSuccessHandler` delegate names its first argument `num` too, even though its summary says it carries the guest count. Because the parameter has the same name as the field, the constructor's reads of `num` actually hit the parameter, and that is easy to misread. I'm renaming everything to `memberNum` so the field and delegate parameter match the `TxtMemberNum` control they feed.

Callers pass the constructor's arguments by position, so they should still compile. It is still worth searching the project for any named-argument use of `num`, which would break. Handlers subscribed to `OnSuccessed` keep working, because delegate parameter names don't affect binding. Any other references to the field later in this file also need the new name, and the compiler will point them out. I'm leaving the `== 0` check and the read-only logic exactly as they are. There is no new behaviour to test. The useful check is that opening the window with a given count still shows that count, and that a dashed table with zero guests under `choosepayment == 1` still gets a locked field.